Locals that hold the proxies fetched from the facade carry names that vary and often mislead. In one place the banker proxy is called bpc, in others bankerPJudge, curbyper or even gproxy. The game proxy appears as gcp and controllerNoCreatePeek. Readers have to check each cast to know which proxy a variable is. I want one consistent, descriptive name for each proxy kind across the game's files, with behaviour exactly as it is today. That makes the table-init, banker-init and unload paths easier to read and review.

In this file, Prog_InitPlayerInfo, InitBanker and Prog_BackLoginUnLoad each retrieve "BankerProxy" and cast it to RALREVANBankerPController in a local named bpc. Prog_InitPlayerInfo also retrieves "GameProxy" as RALREVANGamePController into gcp, only to set waitingState to false. Other files do the same under different names: bankerPJudge, curbyper, and gproxy for a banker proxy. That last one is the most misleading, because this class already has a _gproxy field used for player and card data, so a banker proxy named gproxy is easy to confuse with it. The game proxy is called controllerNoCreatePeek elsewhere, which says nothing about what it is.

I'll name each local after the proxy key it comes from: bankerProxy for "BankerProxy" and gameProxy for "GameProxy". That matches the string passed to RetrieveProxy, and it stays clear of _gproxy and pproxy. I'm not adding a helper or property for the lookup. That would be a real refactor touching lifetime and caching questions, and this task is only about names. The casting styles stay as they are: the as-cast, the direct cast, and the var form in one file. Each rename is a local variable within a single method, so there are no shadowing or scope conflicts, as long as no method already has a local or parameter with the new name. That still needs a quick check in each touched method, since a clash would fail to compile.

Behaviour should be identical. BankerInfos is still cleared, Prog_InitBanker and Prog_InitBankerTwo get the same cmd, waitingState is still set false, and SelectState handling is unchanged. The existing flows for table init, banker init, reconnect restore and back-to-login unload should behave the same. A successful build plus those flows is enough to check it.